This controller still calls the status-model helper by its old name, which no longer matches the shared helper now used across the controllers. The calls need to follow the current name so the project builds and both info endpoints keep returning the same status data.

Two places in this controller fetch the status model through GetWebStatusModel. The first passes it into a GetInfoResponse, alongside the item list and its count, before the UserLoggedIn flag is set on it. The second fetches it while building a list of underscore-prefixed items such as _TimelineCount, _FixtureCount and _ISBALENA. Neighbouring controllers are moving helpers to new names and signatures in the same sweep, for example ImportDemoPanel, forEditor and the extra argument to FixtureModifierToWeb. The status helper is probably meant to be called GetStatusModel now, so these callers have to be pointed at it.

I could keep a thin GetWebStatusModel wrapper instead, but then there would be two names for one helper. Switching both call sites is simpler. I still need to confirm that GetStatusModel exists and returns the type GetInfoResponse expects, and I need to search for any other callers of the old name. A test should check that both endpoints still carry the status model and the correct UserLoggedIn value.